The connector graphing code (PreGraph, Graph and the _create_line helper) no longer builds. It still refers to the old nested graphics types under FTComponent.ComponentGraphics: the layer type, its stackable primitive and its extent-check data. It also refers to the old generic component collection, and it still imports TBNLib. The rest of the project now uses a single set of layer, primitive and collection types, and files such as the snap-point collector and the frame-border code already use them. This file needs to match them so the project compiles again, with no change in what gets drawn.

Right now PreGraph takes and returns an FTCollection<FTComponent>. It walks the components once and returns null if the BackgroundWorker asks to cancel. It then builds a FTComponent.ComponentGraphics.Layer.CheckRealExtentData with seven true flags and does a second pass. _create_line fills a List of Layer.StackablePrimitive2D with one thin black arrow line. The line is 12 units long for the intermediate TriConStyle values and zero length otherwise. Graph keeps a two-slot list of the same primitive type, and inside its locked region it adds a stub line when any endpoint is non-zero. None of that logic is wrong. What is wrong is that the type names it spells out no longer match the rest of the project.

The cause is that the graphics model has been unified. Other files that change alongside this one replace Layer, LayerInfo, Layer.Primitive and Layer.GraphicsPrimitive with one layer type, _c1b2_, and one primitive type nested in it, _s2d_. Their primitive-kind enum is now _c1b2_._s2d_._f36cc_, and ToBeUpdatedStates has become _f3522_. The names are unclear, but they are what the rest of the code now compiles against. This file still names Layer.StackablePrimitive2D and Layer.CheckRealExtentData. It also uses FTCollection from TBNLib where the project now expects _c162_.

I want the smallest edit that gets the file compiling: swap each type reference for its current equivalent and change nothing else. I could add aliases or a thin wrapper that keeps the old names. But that would leave this file as the only one still speaking the old vocabulary, and the other files have clearly been converted in place. So every occurrence becomes the nested _c1b2_ form. That covers the List element types, the locals and the new expressions in _create_line and in the stub-drawing branch of Graph. The extent data becomes _c1b2_._c1b6_, and both signatures use _c162_<FTComponent>. The using TBNLib line goes, because nothing left in the file should need it.

That last point needs a check. Dropping the import is only right if nothing else in the file resolves through TBNLib. I still need to confirm where FTCompare, LineStyle, LineEndCap, SharedResources and PointD-style helpers live. If any of them comes only from that namespace, the import has to stay or the reference has to be qualified. The new types must also keep the members this file calls. _c1b6_ needs a constructor that takes seven bools in the same order. _s2d_ needs a parameterless constructor and an AddLine overload with the same coordinate, width, color, style and two end-cap parameters. _c162_ must be generic and enumerable over FTComponent so the foreach loops still work. Callers of PreGraph and Graph also have to pass and receive the new collection type, and those are probably among the other files being updated.

The risky edge cases are behavioural, not syntactic. The null return on cancellation in PreGraph, and the changed out-parameter in Graph, must keep their meaning. The seven flags passed to the extent check must stay all true so that connector geometry still counts toward the second pass's bounding boxes. The arrow in _create_line must keep CAP_NONE at the start and CAP_ARROW3 at the end. The Graph stub must keep CAP_NONE at both ends and stay behind its IsZero test.

For tests, the first requirement is simply that the whole solution builds. Beyond that, I would check that PreGraph returns null when cancellation is pending during either pass. _create_line should give endpoints of minus 6 and 6 on the right axis for the intermediate styles, and a degenerate line for other styles. Graph should add a stub primitive only when some endpoint is non-zero. Comparing drawn primitives for a sample circuit before and after would confirm that output is unchanged.